The data-access classes for queries, query pools and base objects are full of bare numbers: object states, query states, result info codes, field datatype codes, the database mode, and the minimum and maximum pool sizes. Reading storeInRecord, deleteMe or the sort comparison means knowing by heart what 0, 2, 4, 108 or 131 stand for. The log messages already talk about OS_DELETE and OS_DELETED while the code compares against plain integers. I want these numbers replaced by the project's named values, with no change in behaviour. The insert/update/delete flag should also get a name that says what it does.

The code is correct, but it is hard to read. The query pool starts with 20 SJQuery instances and refuses to grow past 100. A query counts as taken when its State is 4, is initialised to 1 and is set to 2 when its connection goes back to the pool. SWBaseObject uses fState values 0, 1, 2 and 4 for normal, new, pending delete and deleted. fInfo carries codes such as 108–111 for success and -102 to -105 for failure. The sort comparison switches on ADO-style datatype numbers. None of this is explained in the code except through a few log strings, which already use names like OS_DELETED.

The cause is simply that the literals were written inline instead of through the shared constants. Since nothing else in the project needs to change, I expect SWBaseConstants already defines all of these names: MODE_MSSQL, MINSJQUERIES, MAXSJQUERIES, QRY_NEW/INIT/FREE/USED, OS_NORM/NEW/DELETE/DELETED, the INFO_* codes and the datatype names SMALLINT through LONGVARCHAR. The right move is to reference those names everywhere, not to add local private constants or an enum in this file. Local copies would split the definitions from the rest of the project. An enum would change the int types of State and fInfo that other callers probably rely on.

The one thing that really matters is that every name resolves to exactly the literal it replaces. Otherwise a state machine quietly changes meaning. I have to check each one in SWBaseConstants. QRY_USED must be 4, QRY_FREE 2, QRY_INIT 1 and QRY_NEW 0. OS_NEW must be 1, OS_DELETE 2, OS_NORM 0 and OS_DELETED 4. MINSJQUERIES must be 20 and MAXSJQUERIES 100. INFO_READ_SUCCEEDED through INFO_DELETE_SUCCEEDED must be 108 to 111, and the failures -105 to -102 in the matching order. The datatype group needs 2, 3, 11, 16, 20 for the integer family, 4, 5, 131 for floating and numeric, 133–135 for date and time, and 129, 200, 201 for strings. The switch in the sort comparison also needs these to be compile-time const fields, not static readonly, or the case labels will not compile. A mix-up between the QRY_* and OS_* families would be easy to make, because both use 1, 2 and 4 with different meanings.

There are a few edge cases where I keep the behaviour exactly as it is. In deleteMe, a new object goes to OS_DELETED and then the second check for OS_NORM is skipped naturally. A normal object goes to OS_DELETE. That ordering stays as it is. The comment in storeInRecord mentions OS_READ while the constant used is OS_NORM. It is unclear whether that comment is out of date, so I leave the comment alone. The error message in the pool now prints MAXSJQUERIES, which reads the same as long as the value is 100.

The local flag sonda in storeInRecord gets renamed to doStore, together with its closing-brace comment, because the current name says nothing about its purpose. Its logic does not change: it is set false when the object is invalid, and then unconditionally overwritten by the state check. I leave that existing sequence untouched.

A test should pin down that the named values equal the old literals, so the refactor cannot drift. Beyond that, the state transitions should be checked. readFromRecord should leave an object in OS_NORM with INFO_READ_SUCCEEDED. Inserting should move OS_NEW to OS_NORM with code 109, and deleting should end in OS_DELETED with 111. The pool should hand out queries marked QRY_USED and throw once the count reaches MAXSJQUERIES. Sorting on each datatype group should compare the same way as before.